Balls left over from an earlier innings stay on the field after a restart, after the innings ends, and after quitting to the lobby. They can keep moving, be hit, or affect scoring in whatever comes next. Every ball on the field should be gone whenever an innings restarts, ends, or the player leaves it.

Right now StartInnings destroys only the objects listed in ballGenerator.currentballs, clears that list and unsets the bat's current ball. That misses any ball that is alive but no longer in the list, which is probably the case once a ball has been hit or handed off. The innings-end path does no cleanup at all: it turns off the generator, so no new balls come, but balls already in flight keep going behind the end screen. Quitting to the lobby does not clear them either.

I'll pull the cleanup into a public ClearBalls method. It finds every live Ball_Movement with FindObjectsOfType and destroys its gameObject, which catches both the normal ball and the bomb ball. Then it clears currentballs and calls setCurrentBall(null). I'll call it from StartInnings, from the game-end path, and from LevelManager's quit to main. A test should restart during play, end an innings with a ball in flight, and quit mid-innings. After each, no ball should remain and the bat should hold no current ball.